After a backup or restore of the user database, anything the program loaded before it stops working. Editing the school or a group that was already on screen no longer reaches the database file, and after a restore the objects in memory still show the values from before the restore. Entities loaded earlier should stay usable across a backup or restore. After a restore they should show the restored values, and any later edits should be saved to the file.

Each time `Database` is constructed, it disposes the shared `DbEntity` and opens a new `NetExamDbContext`. `UserDbService.Connect` constructs one, and `Deserialize` disposes the context itself before writing the file and then reconnects. So the school, groups and tickets that services and view models already hold belong to a dead context. Changing them and calling `SaveChanges` on the new context writes nothing. My fix is to keep one context for as long as the connection string stays the same. I remember the last connection string and only replace the context when `DBPath` resolves to a different one.

A restore still swaps the file under that living context. After `Connect`, I refresh every Unchanged, Modified and Deleted entry that holds an entity with `RefreshMode.StoreWins`. Tracked entities then take the file's values, and rows the file lacks drop out of the context. Added entries are left alone, since they have no row to refresh from.

`Deserialize` must stop disposing the context. Because `Tickets.Local` is now the same collection on every `Connect`, the `CollectionChanged` handler has to be detached before it is attached again, or it would fire twice.

The tests should pin down three things. A ticket saved after the backup is gone after the restore. The school edited after the backup is back to its backed-up name in memory. An edit made after the restore is on the file when read through a fresh context. Groups loaded before an admin backup should also still save and accept new entries.